The storage service and several view models carry leftover imports and a static, process-wide UseEngineeringUnit switch on PELTAVELStorageService. This global state makes the service awkward to wire into a fresh test container. The storage code should be lean and free of shared toggles.

PELTAVELStorageService exposes a static settable UseEngineeringUnit property. Because it is static, any value set on it persists across every instance and every test in the process. The engineering-unit choice already appears as an instance property on the WPF view model, so the static flag on the storage service looks redundant. Before deleting it, I still need to search the solution and confirm that nothing reads or writes it. The file also imports the FileFormat.Peltavel, Design, Language and Logging namespaces, which it probably no longer uses. I am removing those along with the flag. I am cleaning the same kind of dead imports in the settings and WPF view models so the build stays warning-free.

The new test helper registers a plain new PELTAVELStorageService() into a fresh IoC container for each wiring. That only stays isolated if the service holds no static state. The check that matters is that the project still compiles once the property is gone. A test should construct the service through Core.Wire and load a total file written by WriteTotalFile, with no prior global setup.